The four checkbox handlers in the global-default geocoding control for US, AUS, CAN and PRT point positioning each cast the sender to a local variable named `button`, used only once, just to read its `Checked` state. The name suggests a button rather than a checkbox and adds noise across near-identical handlers. I want these handlers tidied so each reads the checkbox state directly. Behaviour must not change: the same positioning call with the same value, and the group box still expands afterwards.

Right now each of the four handlers casts `sender` to `CheckBox`, stores it in `button`, passes `button.Checked` to the matching `Disable_*_PointPositioning` method on `userControlGeocodingPointPositioning1`, and then sets `ultraExpandableGroupBox1.Expanded` to true. The local does nothing except carry the cast. The name `button` is misleading, because the existing comment states that the sender must be a checkbox. Inlining the cast into the argument removes four single-use locals and the misleading name in one step.

I considered renaming the local to something like `checkBox` instead, but with a single use it still only adds a line. Pattern matching on `sender` is another option, but it would change behaviour for a wrong sender: it would skip silently where the code now throws. The comment documents that throwing `InvalidCastException` is the current contract, so I keep the hard cast. Evaluation order stays the same: cast, read `Checked`, call the positioning method, expand the group box, whether the box was ticked or cleared.

Alongside this, I apply the same kind of tidying in a neighbouring file. There I drop redundant `(Delegate)` casts in the event add/remove accessors and inline a single-use `countriesTable` local into its `foreach`. Neither touch changes behaviour.

No new tests are strictly needed. If handler tests exist, they should show that each handler forwards the checkbox's `Checked` value, that the group box ends up expanded, and that a non-checkbox sender still throws.